When one server reply in a batch fails while being handled, for example because a listener throws, the replies that follow it in the same batch are never handled. The game then quietly falls out of step with the server, and the original error is easy to miss. The top panel, for instance, opens without the player's honour. Each reply's failure should be reported in the log, and the other replies in the batch should still be handled normally. A test should cover this.

In the network receive loop, each packet goes straight to OnMessageReceivedHandler with nothing around the call. If anything downstream throws, such as a command or a signal listener, the exception leaves the loop. The packets after it in that pass are not handled, and they are probably lost. The existing test comment works around this: it says the placeholder top panel's first fill "stops there" and that honour only appears after the next inventory change. That is probably the same fault, with a later reply in the batch being dropped after an earlier one throws, but I still need to confirm it.

I could add guards in each command or signal dispatch. A per-packet try/catch around OnMessageReceivedHandler covers every handler at one point, so I'll do that. I'll catch Exception and pass it to UnityEngine.Debug.LogException, so the type, message and stack trace stay visible and nothing is swallowed silently. The handling order does not change, and a failure stays contained to its own packet. A packet that throws partway may leave its own effects half done. That is acceptable, because the aim is to protect the packets after it, not to roll anything back.

For tests, I'll add one in which a QuestUpdateSignal listener throws. CompleteQuest is answered first by a quest update and then by the cheat's reply. The test should pin down two things: "Server reply 36 (ResponseCheatNetwork)" is still logged, and the log contains "InvalidOperationException: quest listener fails". I'll also update the startup test to assert that the honour text reads "20" as soon as the panel opens, and replace the outdated comment.